Function setup has gaps in three places. A new function cannot get an empty, named procedure attached to it. Switch and checklist functions do not get their procedure defaults, and changing a function's type does not update them. Editing a Callendar-Van Dusen sensor type's coefficients has no way to save them without changing the values behind past results.

Wanted: new functions get a named empty procedure with the right defaults for their type. Type changes re-apply those defaults. Changed sensor coefficients are saved as a new current version of the sensor type, and earlier results keep the old version. A name already used by another current sensor type is refused.

The partial DbhFunction class has no way to create a bare procedure for a function, apply type-specific procedure defaults, or store edited Callendar-Van Dusen coefficients. The function editor probably needs all three, so I am adding them next to the existing routines. The data-access side is also being tidied, with dalBase building the key-based adapter commands for dalProcedure and the new dalCalibModel. These additions stay at the level of plain commands on the caller's connection and transaction.

For the empty procedure, I reuse cmdInsertEmptyProcedure and first set every one of its parameters to DBNull. That way nothing left over from an earlier call ends up in the new row, and only NAME is set. After the insert I read the new CODE through Helpers.GetCodeForLastAddedRecord on the same connection and transaction. Then I link the row to the function with a separate UPDATE of FUNCCODE, which keeps the insert command generic. Everything runs inside the caller's transaction, so a failure part way through rolls back as one unit.

The defaults go in their own routine, SaveProcedureDefaultsForNewFunction, so creation and a later type change share one code path. UpdateProcedureDefaults is a thin entry point for the type-change case. A switch function runs cmdSaveSwitchProcedureDefaults keyed by FUNCCODE, which per its intent gives the simple-average superposition and reference side 1. A checklist function runs cmdUpdateProcedureDefaults with every parameter nulled except FUNCCODE, clearing error type, resolution, superposition and reference side. Any other type is left untouched. Both commands work by FUNCCODE, so they touch every procedure of the function, not only the one just inserted. That fits the type-change case, and I want to confirm it is acceptable right after an insert. The bTemplate and isScale arguments are accepted but not used here. The callers' expectations on them still need a look.

For sensor types, I do not update the coefficients in place. Past results refer to a SENSORTYPE row and must keep the coefficients they were computed with. Instead I clear ISNEWEST on the old row and insert a copy carrying the new name, R0, A, B, C, limits, description and display resolution. SENSORFAMILYCODE and SYSTEMCODE are taken from the old row through an INSERT … SELECT, and the copy has ISNEWEST 1 and REMOVED 0. The routine returns the new code so the caller can point at it. Before anything is written, CVDSensorNameExists rejects a name held by another current sensor type, and the function returns 0 in that case. Because the check comes first, a refused save leaves the old row as the newest version.

The edge cases I watch for are these. A function can be neither switch nor checklist, in which case no default is applied. A sensor rename can collide only with other sensors, since the existing check is given the sensor's own code. The last-added-code lookup must run before any other insert in the same transaction, and in both routines it directly follows the relevant insert. The description column receives the sensor name, mirroring how the value is stored.

Tests should cover several points. Inserting a procedure yields one new CALPROCEDURE row with the given NAME and FUNCCODE. Switch and checklist functions end up with the documented defaults. A function of another type keeps its procedures unchanged. Updating a sensor leaves the old row with ISNEWEST 0 and its old coefficients. The new row carries the edited values and the old family and system codes. A duplicate name returns 0 and writes nothing.